The view-state helpers GetFile and SetFile declare a temporary byte array, assign it in one step and return or store it in the next. The code says more than it needs to. I want these helpers to read more directly, with no change in what they store or return.

Today GetFile casts view_state[the_key] to byte[], passes it through CompLZW.CompOut and returns the result. SetFile runs the_data through CompLZW.CompIn and stores the result under the_key. In both, the local `data` only holds a value for one step. I can collapse each method to a single expression, so GetFile returns CompOut of the cast value and SetFile assigns CompIn of the_data straight into the StateBag. Order of evaluation and behavior stay the same. A missing key still produces a null that goes to CompOut, and a non-byte[] entry still fails at the cast. I'm not adding null guards, because that would change behavior in a pass meant to be cosmetic.

The same tidy-up fits other places in the project where a throwaway local feeds a single call, such as the type argument passed to Fill and the text read before LoadXml. A round-trip test of SetFile then GetFile should return the original bytes, as it did before.